The clustered list type only wraps the plain List<T> and gives no way to undo a group of changes. Callers that change list contents as a single unit need to roll back to the earlier contents if a later step fails. Without that, a half-done edit leaves the list inconsistent.

Right now ClusteredList<T> is just List<T> with two constructors, so nothing remembers what the list held before an edit. The HashVector dictionary is getting the same begin/commit/rollback set. The new id-keyed list subclass does multi-step operations like Trim and RemoveRange, and callers probably want to wrap them in the same begin/commit/rollback pattern. The simplest approach that works for any T is to take a full copy of the items when the transaction begins. On rollback I clear the list and re-add the copy. On commit I just drop the copy. Tracking each change instead would mean hooking every mutating method of List<T>, and none of those are virtual.

BeginTransaction returns true so callers can treat it like an attempt that may fail. Rollback with no transaction open does nothing. Rollback clears the saved copy, so a second rollback is harmless. This copy holds references only. If an element itself is mutated, that change is not undone. A test should start a transaction, then add, remove and reorder items, roll back and check the exact original order. It should also check that rollback after a commit leaves the list alone.